The monster move-pick code has fallen out of step with the shared types it feeds. The seeded draw for each pick is held as a signed value, although the random draw is probably unsigned now. The pick inputs still carry old labels that misdescribe what they hold: a "distance in mm" that is really a squared distance, and bloom-specific flags where the brain reads a general clock and an allies-hurt signal. The attack-token check also still uses the old roster token kind. The module should build against the current types and pick exactly as it does today.

Right now the pick path draws its seed as a `long` from `ctx.Rng.Draw` with the `0x8000_0100u` salt and hands it to `MovePick.Pick`. `ViewOf` builds a `PickView` using the names `DistMm`, `HeadingGapDeg`, `BloomDue`, `BloomWanted`, `OwnHpPercent`, `TokensAvailable` and `CrowdCount`. The start check compares `AttackTokens.Of(sp, move).Kind` with `RosterTokenKind.None`. Those shared types are probably being reshaped in the same effort, so this file has to follow them.

The labels matter beyond tidiness. `d2` is a squared distance, so calling it millimetres invites a wrong threshold on the brain side. The bloom fields are computed from `NextBloom` and `BloomWanted`, but what the brain actually uses them for is a readiness clock and "allies are hurt". Naming the view after what the brain reads keeps `MovePick` generic. For the seed, I'll declare it `ulong` rather than cast the draw to `long`. A cast would only hide a sign change in a value that is probably hashed or taken modulo downstream, and keeping it unsigned throughout avoids that.

Every computed value stays the same. The distance is still `d2`, and the facing gap is still `MonsterAttacks.HeadingGap(want, t.Heading[i])`. The allies-hurt flag is still gated on `blooms && brain.Blooms`. Health still falls back to 100 when `MaxHp` is zero, and the crowd count is still only taken when `CrowdMm > 0`, using the five-slot stackalloc buffer. The token check should keep the same meaning: a move that has any token class other than none cannot start while its target is off-screen, per D1.1-14. Other callers of `PickView`, `AttackTokens.Of` and the RNG draw probably need the same updates, and I still need to check them.

Tests should pin behaviour, not names. With a fixed entity and tick, the seed and the chosen move should match what the code picked before. A view built for a monster at zero max HP should report 100 percent. A token-bearing move aimed at a target outside the view should still be refused.